Date and time functions turn serial numbers into dates and back through two different helper paths. HOUR, MINUTE, SECOND, the day-counting function with the 1900-02-29 special case, and the coupon, discount and odd-period bond functions use one converter (including an unclearly named `DateConverter.a`). DATE builds its result with `OleDateConverter`. DATE also checks the date's range separately from the conversion that produces its serial. Every function should use one conversion, so that rounding and range limits match everywhere.

Today DATE builds a DateTime from year, month and day. It rejects it with #NUM! when `DateConverter.IsOutOfRange(date)` is true, then returns `OleDateConverter.ToOaDateAdjusted(date)`. So the range check and the value returned come from different helpers. Nothing guarantees they agree at the edges. In the other direction, HOUR, MINUTE and SECOND call `DateConverter.FromSerial` inside a try/catch. The day-counting routine uses the same call for both dates unless the serial is 60. The financial functions (coupon dates and counts, discount, odd first and last period, and the rest) call `DateConverter.a`. I can't tell from the name what rounding `a` applies, and it may not match `FromSerial`.

I want all of these to go through `OleDateConverter`, the helper DATE already uses for output. Reads go through `ToDateTimeRounded`. DATE's check validates the exact adjusted serial it is about to return, with `IsValidOaDate(ToOaDateAdjusted(date))`, instead of running a separate range test. I prefer this to keeping `DateConverter` and fixing its edges. The helper that produces the output should also decide what is valid, and one rounding rule for reads keeps HOUR, MINUTE and SECOND consistent with the bond math. The serial-60 special case in the day counter stays as it is. The try/catch in the time functions stays too, so an unconvertible serial still lands in the catch path. The many financial function files need the same substitution, and any remaining `DateConverter` callers still need a look.

Tests should cover several things. HOUR, MINUTE and SECOND need fractions that sit just below a second or minute boundary, where rounding decides the answer. DATE needs year/month/day inputs that fall just inside and just outside the supported range, checking #NUM! versus a serial. The day counter needs serial 60. A few coupon and odd-period functions should keep returning the values they return today.